Label generation breaks or misbehaves on ordinary template gaps. A barcode or QR field with no value kills the whole run instead of leaving that code off the label. A text field with a blank alignment or blank orientation also aborts the run instead of drawing the text normally. Meanwhile, when a run does fail, the error is swallowed and the caller gets a report name as if it worked. Long batches also leak drawing resources for every centred line measured. I want blanks handled gracefully, real failures reported to the caller, and long runs to stay stable.

Several things in this report builder fail for avoidable reasons. In the QR and barcode sections, `BarCodeRVal = testdataval.ToString()` sits outside the field's own try. A null value throws and unwinds to the outer catch. That catch is empty, so the method falls through and returns `sReportName` as if all were well. The text-drawing sections have the same kind of fault. The general draw condition calls `Convert.ToInt16(objtempdetails.textAlign)` directly, and it throws on an empty string. The orientation branch does the same with `Convert.ToInt32(objtempdetails.orientation)`.

For the barcode value I'll switch to `Convert.ToString(testdataval)`. For a null object it yields an empty string rather than throwing. I expect the following logic to treat empty text as "nothing to encode" and skip the code, as the comment there says, but I still need to confirm that against the try block that consumes `BarCodeRVal`. I'll update both comments so they stop describing the old failure.

For alignment, I'll prefix each general draw condition with `string.IsNullOrWhiteSpace(objtempdetails.textAlign) ||`. A blank textAlign then takes the ordinary draw path. In the single-line case, the existing ternary inside `ShowTextAligned` already maps a blank textAlign to alignment 0, so that call needs no change. The `LabelAlign == 0 && textAlign == 1` centring check gets the opposite guard, `!string.IsNullOrWhiteSpace(textAlign) &&`, so a blank value just means "not centred". The orientation branch gets a similar non-blank guard in front of `Convert.ToInt32`. A blank orientation then fails that test and execution moves on to the next branch instead of throwing. LabelAlign itself gets no guard in these conditions, and I'm keeping the comments accurate about that rather than claiming more than the code does.

Every centring case builds a `Form`, calls `CreateGraphics`, creates a `Font`, measures once and abandons all three. Over a long batch that piles up window and GDI handles. Only the `SizeF` is needed afterwards, so I'll dispose the font, graphics and form immediately after `MeasureString`. A `using` block would also cover the case where the measurement throws. But these blocks are repeated many times with slightly different arithmetic, and wrapping each one would re-indent a great deal of code. Explicit disposal right after the measurement keeps the edits small and uniform. The remaining gap is that `new Font` with a fontsize of 0 still throws before disposal, so that form and graphics leak. That is probably rare but worth noting.

The outer `catch (Exception ex)` gets a `throw;` so failures reach the caller instead of returning a report name for a broken file. This changes behaviour for every caller, so I need to check how each one handles an exception from this method. Callers that relied on always getting a name may now need their own handling. Using `throw;` rather than `throw ex;` preserves the stack trace.

Tests should pin several cases. A QR or barcode field whose value is null should produce a label without the code instead of an exception. A text field with blank textAlign should draw with alignment 0 and not throw. A blank orientation should not throw in the orientation check. An exception inside the build should now propagate to the caller. Generating many labels with centred text should not steadily grow the process's handle count.